Measurement readings from the instruments come back wrong or as NaN on PCs whose regional settings use a decimal comma. The instrument always answers with a dot, for example 1.23E+00, but the library parses the reply using the machine's locale. Readings should parse the same way on every machine, whatever its language or regional settings, so that a measurement does not silently turn into NaN or a wrong value.

In this file there are five places that read a reply with rawIO.ReadString() and then call float.TryParse(s2, out result). Each falls back to float.NaN when parsing fails. That overload uses the current thread culture. On a decimal-comma locale the dot in "1.23E+00" is not the decimal separator, so the reply is either rejected, which gives NaN, or misread, which gives a wrong number. SCPI replies are culture-free by definition, so the culture should not be taken from the host at all.

I will pass NumberStyles.Float together with CultureInfo.InvariantCulture to each of these calls, and that needs a using for System.Globalization. I'd rather not set the thread culture globally, because that would affect the calling application. A shared parse helper would also work, but the sibling driver classes use the same inline pattern, so I'm keeping the fix local and uniform with them. NumberStyles.Float covers exponent notation, a leading sign, and surrounding whitespace, so a trailing newline from the instrument still parses. It does not accept thousands separators, which SCPI replies shouldn't contain anyway. The NaN fallback and the IOTimeoutException handling stay as they are.

The same parsing pattern appears in the other driver files and should get the same treatment, and so do outgoing commands that format floats into strings. A test should set CurrentCulture to a comma locale such as de-DE and check that "1.23E+00" parses to 1.23 rather than NaN. It should also check that garbage input still yields NaN.